On the purchase entry grid, when the FCase column is headed PTR and the FBox column is headed PTS, the row's PTS cell shows the last PTR percentage instead of the last PTS percentage. The grid should show the correct PTS value so users are not misled or end up saving the wrong rate.

When ColFCase and ColFBox are visible, their headers contain "PTR" and "PTS", and LastPTRPerc is greater than zero, the code fills the current grid row and the bound PurcDet item. The bound object is filled correctly: FCase gets LastPTRPerc and FBox gets LastPTSPerc. The grid cell for ColFBox, however, is set to LastPTRPerc, which is a copy-paste slip. So the grid and the underlying data disagree, and what the user sees in the PTS column is wrong.

The fix is to write LastPTSPerc into the ColFBox cell, matching the FBox assignment on the bound object. The guard still tests only LastPTRPerc > 0. I leave that condition alone, so a zero PTS value gets written as zero, which is still consistent with the model. A test should set different PTR and PTS last-percentages and check that the ColFBox cell and FBox both hold the PTS value while ColFCase holds PTR.